The user profile settings page works, but its code is hard to follow. The report font size is saved and read as bare numbers 0, 1 and 2, and nothing says which size each number means. Several locals have vague names, such as selectStr, node1, cult, op, tmp and lang. Someone working on the home-page filter, the culture list, the font list or the language-change check has to work out what each value is. I want this code to say what it means without any change in behaviour. The stored font-size values, the dropdown contents and the notification logic must stay exactly as they are.

The page fills its dropdowns from configuration. It reads each HomePage node's Id into selectStr. The "0" page is offered only to IT users. The "4" page is skipped unless the user is a power user on a data-package site and RemoveDataPackageLink is off. It then looks up the DisplayName for the profile language as node1. Cultures come back as cult and are looped as op. Available chart fonts are split into tmp. On save, lang records whether the preferred language is changing, and it is computed before SaveConfig overwrites the profile. The logic is fine. The names just hide it, and the report font size is written and read as the literals 0, 1 and 2.

For the font size, I already have a ReportFont.FontSize enum with Default, Medium and Large members. I'll use it in both the load switch and the save branches. I'll cast to int rather than change the type of profile.ReportFontSize, because that property is stored and probably used elsewhere. Changing its type would spread well beyond this page. A cast enum member is still a compile-time constant, so it remains a valid case label.

The one real risk is the numbers behind the enum. Before relying on it, I need to check that Default, Medium and Large are 0, 1 and 2. If any member is implicitly numbered in a different order, stored profiles would start selecting the wrong radio button. New saves would also write different values. The comment above the switch says an unmatched value selects no button and keeps the stored size. That stays true only if the mapping is exact, so this check matters more than anything else here.

The renames follow what each value is. selectStr becomes homePageId, node1 becomes displayName, and cult and op become cultures and culture. tmp becomes fonts, and lang becomes languageChanged, since it is a flag and not a language. I'll leave the loop variable s and the outer node as they are; they are short-lived and clear enough in context. The comment warning about the null DisplayName names node1 in its text, so it has to say displayName or it will point at nothing. I won't add a null check there. This work is about meaning, not behaviour, and the comment already documents that a missing DisplayName throws. Fixing that is a separate decision.

Every name is local to its method, so nothing outside this page needs to change. The only new outside dependency is the enum, which the project already has. The order of the language check and SaveConfig must stay the same. Only the variable name changes, so the explanatory comment above it still holds.

A test should pin down the font-size round trip. Loading a profile with each of 0, 1 and 2 must check the matching radio button. Saving with each button checked must write the same integer back. A stored value outside that range must leave all three unchecked. Beyond that, I'd confirm that the home-page list still hides "0" from non-IT users and still hides "4" unless its conditions hold. The culture and font dropdowns should keep the same items. Changing the language should still show the confirmation in the new language.